Many generated API creation methods across the icw2db, icw2er, icw2class, icw2meta, icw2cldia and icw2model namespaces end the same way: they store the id resolved from the reply telegram in a throwaway local and then return that local. Return the resolved value directly instead, so the code is shorter and reads the same in every namespace, with no change in behaviour.

Right now, each method in the DBView creator sends a telegram with SendAndReceive and casts the answer to SrvMemTelegram. It then calls ans.GetId<DBView>(srvCtx), assigns the result to a local called result, and returns that local on the next line. The local is never used anywhere else, so it adds nothing but a line and a repeated type name. The same thing shows up in the sibling creators for DBViewSubselectFrom, ERView, EREntity, CLSignal, CLExtend, CLUseCase, CLArtifact, CLManifestation, MMFontColor, ELElement, CLUseCaseDia and MEUsage, under different local names.

I'll return the GetId call directly in both overloads here and make the matching edit in the other creators. Inlining is plainly equivalent: the method still sends the request, still casts the reply, still resolves the id through srvCtx, and still returns that value. No exception paths and no null handling change. Because of that, no new test is needed. The existing tests for these creation calls only have to keep passing and keep returning the object resolved from the reply.